Two nearby-entity lookups pick the wrong targets. The query with a 4.5 radius around an entity should return only players, but today its filter lets every entity through. The animate-object search should match dropped items by the code of the item they carry, but today it checks the dropped entity's own code, so listed items are not picked up. Both should select what they are meant to.

The lookup with the fixed 4.5 radius filters with e.GetType().Name != null. A runtime type name is never null, so the predicate is always true and every entity in range comes back, including items, creatures and the caller itself if it is in range. The intent is players only, so I test e is EntityPlayer. That still includes the caller when the caller is a player, so I need to check whether any callers rely on that. In the animate-object search, the lambda parameter is typed Entity, so ItemMatchesRequiredStringsForAnimateObject(e) binds to the Entity overload at compile time. That overload compares the entity's own code against the summoned-object list, not the code of the item the dropped entity carries. Overload choice follows the static type, so the fix is to pass e as EntityItem and bind to the EntityItem overload. I update the comment to match.

The cast runs only after the type-name check passes, because && short-circuits. But a type whose name contains "EntityItem" and that does not derive from EntityItem would turn the cast into null. I still need to look at whether the EntityItem overload tolerates a null argument. A pattern check such as e is EntityItem ei would be tighter, but I keep the existing name test and the class == "item" test as they are. Tests should pin down that the nearby query returns only player entities, and that a dropped item whose item code is on the list is found while one that is not on the list is skipped.